The physical-bytes figure in storage statistics comes out too low when several file descriptors have no blob name: they are all counted as one blob, so only the largest of them counts. Each unnamed descriptor should count on its own, so reported usage reflects actual storage.

Right now the statistics code loads each descriptor's BlobName and Size for the scope, groups them by BlobName with a null name coalesced to string.Empty, and adds the largest Size from each group to statistics.PhysicalBytes. Grouping by name is meant to count a blob shared by several descriptors only once. But every descriptor with a null BlobName falls into the single empty-string group, so all but the largest of them vanish from the total. A null name means no shared blob is known, so these descriptors should not be merged with each other.

I'll also project Id in the query and use x.Id.ToString("N") as the key when BlobName is null, which puts each unnamed descriptor in its own group. I could filter nulls out and sum them separately, but the coalesced key keeps it a single GroupBy. The "N" format has no hyphens, so it probably won't collide with a real blob name unless names are themselves bare GUIDs, which still needs a look. A descriptor with an empty, non-null name still groups under the empty string. A test should take two null-named descriptors of different sizes plus two sharing one name, and check that both unnamed sizes are counted while the shared name counts only its maximum.